The event and descriptor classes in the information-element layer are sealed and complete within single source files. Nothing else can add members to them, such as shared plumbing from another source file or a generator. We want each class open to extension across files while staying sealed and keeping its current behaviour.

Right now HandoverIntracellFailureDescriptor and HandoverIntracellFailure are plain sealed classes. One derives from EventDescriptor<NotApplicable> and the other from Event<HandoverIntracellFailure, NotApplicable>, and both are fully defined in this file. A C# class can only take extra members from another file if every declaration of it is marked partial. So the fix is to add the partial modifier to both declarations and keep sealed, the base types and the attributes as they are. Moving members into a base class instead would touch the generic Event hierarchy and every subclass, which is more invasive. The same modifier goes on the sibling handover, DedicatedMode, DataLinkFailure and MeasurementReport3 classes, so the whole family is handled consistently.

Adding partial on its own changes no behaviour. The singleton OneAndOnlyInstance, the attributes and ToString stay the same. The thing to watch is any companion partial declaration: if one repeats the base type it must agree, and repeated attributes would need a check. A test only needs to confirm that the project builds and that the descriptors and events still resolve and render as before.